In the test host's built scene, the track editor cannot be driven. Its sidebar does not sit at the screen edge, because each screen object only takes its default rect and does not fill the canvas. The editor pause screen also has no buttons, so there is no way back to the editor or out to the editor menu. Both need to work so the editor flow can be scripted and tested end to end.

Right now the host makes each UI screen with Child under the canvas, with a type looked up by the screen's name, and leaves its RectTransform at the defaults. Panels anchored to a screen's edges, such as the editor's sidebar, are then placed against that small default rect and not against the canvas. So I stretch every screen to fill: anchorMin at zero, anchorMax at one, sizeDelta at zero. I do it for all screens, not only UIEditor. The other screens probably don't depend on their size, and one rule is simpler than a special case.

UIEditorPause gets a ResumeButton and an ExitButton, each a Button with a StateTransition. Resume selects gameState.Editor and Exit selects gameState.EditorMenu, in the same way the shop's data is wired up here. The Button-plus-StateTransition pair is assumed to act on a click, as it probably does for other screens, and that still needs a check. A test should open the editor and check that the sidebar buttons sit at the screen edge. It should also pause and press each button, then assert that the game reaches Editor and EditorMenu.